For topic "A", if PostAdresse or HuettenAdresse is set but no postal or site address has been loaded yet, Postanschrift and Anschrift end up empty or show only leftover fragments. In that case the member's own address should be kept, so that no record shows an empty or broken address.

Right now the topic "A" branch uses only the PostAdresse and HuettenAdresse flags to decide whether to build Postanschrift from the pa fields and whether to overwrite Anschrift with the ha fields. The fields themselves are never checked in those two conditions. The pa and ha fields are filled only by InitMitglAdressen, so when it has not run, or has found nothing, a set flag replaces the member address with empty content. I will add a second condition to each branch: the concatenation of Strasse, Plz and Ort must not be empty. When it is empty, Postanschrift falls through to the existing else path, which takes Anschrift, and Anschrift keeps the member address. Land is left out of the check on purpose, because a country without a postcode is dropped anyway and would produce nothing.

I also need to rewrite the explanatory comment above the block. A test should set each flag with empty fields and expect the member address in the result. With only a postcode, or only a street, filled in, the pa or ha address should still be used. The behaviour when the flags are false stays the same. I should still check whether the callers call InitMitglAdressen before this method.